The selectable item cell in the Mac instrument detail list no longer builds. It still depends on the old Mac Utils namespace, including its colour constants, icon name table and inverse-boolean converter, and the rest of the Mac client is moving off that namespace. The label is also bound to a title property, which probably no longer matches the model's display property. The cell should compile against the current helpers and converters and look the same: a purple (#8400FF) check area, a check mark when selected, the item's display name, and the separator and check container hidden while unselected.

The cell pulls in Wellevia.ClientApp.Mac.Utils twice: once at the top of the file and once in the using block inside the namespace. It relies on three things from it. ColorUtil.Color_8400FF colours the check container and separator. IconNames.CheckMarkDetailView and IconNames.CheckMarkEmpty supply the check images. InverseBooleanValueConverter turns IsSelected into the Hidden value for viewSeparator and viewCheckContainer. The other Mac files being reworked alongside this one drop Utils in favour of Helpers and Converters, so this cell has to follow or it stops compiling.

For the colour I am writing NSColor.FromRgb(0x84, 0x00, 0xFF) inline at the three places that used Color_8400FF. That keeps the exact hue without depending on a constant whose new home I would have to confirm. Picking a similar-looking entry from the Colors helper could shift the shade. The unselected separator already uses a literal CGColor built from 102, 25 and 204, so an inline value fits the existing style. For the selected icon I switch to ButtonIcons.CircleCheck from the helpers. I could not find a direct replacement for an empty check mark, so the unselected state sets check.Image to null and lets the purple container act as the empty look. The inverse-boolean bindings use BoolInvertionConverter from the Converters namespace. I have to check that it really negates a bool and is not some other mapping, or the separator and container visibility flip. The label binding moves from Title to Name on InstrumentDetailSelectableItemModel. That property needs a look to confirm it is the one the list should show.

The usings change too. Converters and Helpers go into the top-level block, and Utils comes out of both blocks. The top-level usings already cover the code inside the namespace, so the inner block does not need the new ones.

There are a few edge cases. ViewDidMoveToSuperview always calls SetState(false), whatever the bound IsSelected value is. So a selected item starts out unselected until Check_Activated or a later state change runs, and I am leaving that as it is. While IsSelected is false, the binding also hides viewCheckContainer. The null image then only shows in the short window before the binding applies, but the null assignment still has to be handled without error. The sibling print, library and filter views change in the same pass, and anything else that still imports Mac.Utils needs checking before that namespace can go.

A test should pin down the visibility behaviour. With IsSelected true, viewSeparator and viewCheckContainer are visible. With it false, both are hidden. The label text should follow Name. SetState(true) should set the CircleCheck image, a purple separator and a white container. SetState(false) should clear the image, set the separator back to the 102/25/204 colour and set the container to #8400FF.